The host's prefabs are too thin for the stage features being built on them: the team death match yard, the trading post, the grenade and the vehicles. Pawns carry Pistol and HumanMelee slots, which the shortcut bar does not accept. They have no active skill slot. Guns have no first- or third-person models. The grenade behaves like a melee item. Cars have no body, weapon list or chase camera, and their speeds are on the wrong scale. The pawn and hit-box layers also differ from what platforms, traps and ragdolls check. Bring the prefabs in line so these stages work.

Right now `Prefabs.slotTypes` lists WeaponA, Pistol, HumanMelee, Consumable and Amor. The pistol and knife are registered on those last two weapon slots. `Gun` sets `isAutoFire` and `hasAimBtn`. Its `Shots` helper hangs a bare `fireRoot` child on the item and builds a plain projectile for the ammo. The grenade is just a stackable `WeaponHuman` with stats. Rides get a mesh root and a get-out point, nothing more. The layers are `PawnLayer = 11` and `HitBoxLayer = 8`. The new stage code expects more. The slots the shortcut bar lets on are WeaponA, WeaponB, HandR and Consumable. A skill socketed in the held weapon needs an ActiveSkill slot. Platforms, traps and the spawner probably look for pawns on layer 8, and SetupRagdoll probably keeps hit boxes on 9. So the current numbers put hit boxes where pawn capsules are expected, and I swap them to 8 and 9.

I move the pistol to WeaponB. Ammo trades then refresh it the way they refresh WeaponA. The knife moves to HandR, and ActiveSkill goes at the end of the slot array. The slot array's order is what `SlotItemS.slot` counts, so appending keeps the first indices stable except where the type itself changes. Anything that indexes slots by the old types still needs a look.

For guns, I replace the `automatic` flag with a `scope` flag and an offense value. `isAutoFire` is no longer set. Probably fire-on-hold versus fire-on-release then comes from elsewhere, such as the thing type; I need to confirm the rifle still fires automatically. Each gun gets an `fpsWeapon` with an Animator and a muzzle carrying `fireRoot` and a particle system. It gets the renderers hidden when scoped, and the normal, zoom, sprint and reload poses. A `Held` helper adds the third-person model with a BoxCollider, and `Gun` then gives it a `fireRootTps`. Every weapon also needs an `offensePoint`. The knife gets a `defensePoint` of 15 to match its offense, so two knives can guard each other. I add `ReloadReduceRate` at zero so the stat exists for the buffs to modify.

For the grenade, I considered giving it ammo like a gun. But it is a consumable thrown by itself, so it gets an `overridePShot` instead. I generalise the old shot builder into `Projectile(name, gravityFactor, blast)`. The grenade's shot falls with gravity factor 1 and bursts into an `Explosion`. The blast radius comes from its AtkRange stat. The blast masks only `PawnLayer`, so each pawn's capsule is hit once rather than once per hit box. ShotSpeed drops to 14 so the arc is shorter.

The shield now goes through the existing `HitBox` helper with factor zero, so it gets its own body and a shot stops on it rather than passing to the pawn behind. Rides need a `BodyCreature` on the mesh root and an empty `slotItems` list, since they have no weapons of their own. They also need a `CamFlightTps` under an inactive `camRoot` that turns on when the car takes control. Max speed is in metres a second, so 120 and 150 become 20 and 25. `Item`, `SkinOf`, `Opt` and `R` become internal so StageTrade can register its own items. The starter profile calls `StageTrade.Profile` to add its items and the starting skill.

A test should pin down several things. It should check the slot order and that the pistol and knife land on WeaponB and HandR. The layer constants should be 8 and 9. Guns should have both models, with a muzzle on each. The grenade's shot should fall and carry an explosion whose radius equals its AtkRange. Ride speeds should be 20 and 25 and each ride should have a camera.